The chart's axis configuration (scale type, interdependent axis mode, log and inverse-log scales) is reached through a member simply called Settings. That name is easily confused with the per-series Settings objects, which also carry a LogScale. It should be renamed to make clear it holds the chart's scale settings, and every caller in the project should move to the new name. While doing this, the volume-profile bin's start-time field, now called Period, should be renamed to show it is the bin's start instant. Other volume-profile members should follow the same naming. Drawing and data behaviour must stay exactly the same.

Several parts of the charting code read the axis configuration through the chart's Settings member: ScaleType, InterdependentAxisMode, LogScale, InverseLogScale and RelativeScale. In this file the sub-window loop copies chart.Settings.ScaleType into each inactive item's container DataMode and copies InterdependentAxisMode to every item. The price-label code elsewhere uses the chart-level Settings.ScaleType right next to cashItemSeries.Settings.LogScale, a series-level object with the same member name. A reader can easily mix up the two. I want the chart-level member to say what it holds, so I am renaming it to ScaleSettings and leaving the series Settings untouched.

This is a rename, not a behaviour change. So I will not add a second member, such as a forwarding property kept under the old name. That would leave both names in use and keep the ambiguity. Every reader of chart.Settings has to move at the same time: the renderer range lookup, the price conversion and label code, the tool anchoring code and the stop-loss/take-profit label placement. The compiler should catch any reader I miss. The null checks on Settings in the tool code turn into null checks on ScaleSettings, with the same fallback DataMode.

The volume-profile part has the same kind of problem. VolumeBin.Period holds a DateTime that is the bin's start, and it pairs with the to field. The name suggests a duration, not an instant. I am renaming it to from so that each check reads as a range: the bin lookup for an incoming quote, the GetSelection and BarStatisticsData.Collect calls, and the visibility test against dt0 and dt1. The per-bin dictionary of BarStatisticsData keyed by displayed price, currently clusters, is also being renamed, to _historicalPnLCumulated. The reason for that exact name is unclear to me, and I should check with whoever owns VolumeBin that it is really the intended name before I update HasData, the DrawBars count argument, the cluster creation in the quote handler and the empty check in the bounds pass.

In the quote handler, the indicator-wide extremes are updated through MaxPrice and MinPrice at the moment. These are to become maxValue and minValue. They are probably fields on the base indicator class, and the current names are easy to confuse with the bin's own profile.MaxPrice and profile.MinPrice, which sit on the line just above. I need to confirm that maxValue and minValue already exist with the same meaning, so the overall range keeps growing as it does now.

The edge cases should be left as they are. Bins share boundary instants, so a quote exactly on a boundary matches two bins. The loop keeps the last match, which is the older bin because the list runs newest first. Only the field name in that comparison changes, not the inclusive bounds. The per-bin min/max update uses if/else-if, and that control flow is also kept as is. The bounds pass still empties the rectangle when a bin has no clusters, ends at or before dt0, or starts at or after dt1. The left edge still has dx added and the right edge does not.

For tests, the main check is that everything compiles, since a missed reference fails the build. Beyond that, I would pin down three things. Sub-windows should still take the chart's scale type and interdependent axis mode. A quote on a shared boundary should still land in the older bin. HasData should be true exactly when some bin has at least one price-level entry. A snapshot of the drawn bin rectangles before and after the rename should match.